The skill driver setup for the M4A1 AI uses range variables named meleeRange and rocketRange. They actually hold the Assault Rifle's max range and the Particle Cannon's range. The misleading names make the distance bands hard to read and easy to misuse when tuning the AI. The names should match the weapons they bound, with behaviour unchanged.

In the driver setup, meleeRange is set from Constants.AssaultRifle.maxRange and caps the "Fire Assault Rifle" driver. rocketRange is set from Constants.ParticleCannon.range and caps the "Fire Particle Cannon" driver. Neither weapon is melee or a rocket. The nearby comment already calls the first value the Assault Rifle range, so the names clash with the code and the comments. I'll rename them assaultRifleRange and particleCannonRange, in line with the other identifier clarifications going through the Hooks code.

This is a rename of two locals only. The values, the closeRange/midRange/farRange bands and each driver's minDistance stay as they are. I need to update every use inside this method, including both maxDistance assignments. I should check that no other driver in the same method still refers to the old names, or the build will break. No behaviour changes, so there's nothing new to test. A compile is the main check, plus a quick look that the AI still picks the rifle and the cannon at the same distances.